Three layout problems show up in the custom controls. When a window is resized, a RoundedButton anchored to the right and bottom moves, but its text stays where it was. A TexturedTextBox's watermark should sit vertically centred in the box. A BetterContextMenu with auto-sizing turned off on an axis should give its items the menu's own size on that axis, minus margins, instead of leaving them at their natural size. Buttons with detached text, off-centre watermarks and menu rows that don't fill the menu all look broken in a resizable UI.

RoundedButton keeps its label centred by overriding the Size and Location property setters, which reposition _label after calling the base setter. Anchored layout during a window resize probably moves and resizes controls through the virtual SetLocation and SetSize methods, not through those properties. That path skips the overrides, so the rectangle moves to its anchored spot and the label stays behind. I want to drop the property overrides and override SetSize and SetLocation instead, re-centring the label from the new width, height and coordinates. If the base property setters route through these methods, which seems likely, assignment through the properties still centres the label too.

TexturedTextBox has the same gap. Its Location setter places the watermark, but anything calling SetLocation directly bypasses that. I don't want to duplicate the watermark logic, so SetLocation will forward to the Location property, and the setter will call base.SetLocation. Calling base.Location there could recurse back into the new override, so it has to be base.SetLocation. A test should find the first row with grey pixels in the box and check it falls between the centred top, worked out from a Label's measured height, and five pixels below it.

In BetterContextMenu.AddOption, the item's width and height come from fl.Size whatever the auto-size flags say. When AutoSizeWidth is false, the width should be Size.X minus the horizontal margins mg.Y and mg.W. When AutoSizeHeight is false, the height should be Size.Y minus mg.X and mg.Z. The auto-size branches that grow the menu stay as they are. With margins of 5 on each side of a 150-wide menu, an item should come out 140 wide and keep its own height.

The tests cover three things. An anchored button moved from (250,200) to (350,300) has red text in its new area and none in its old one. The fixed-width menu line ends up 140 by 26. In a fixed-height menu, a click on the lower half lands on the second option only. I still need to check how the flow layout treats the height value, so that option sizes line up with where the clicks hit.